Every test class in the suite (directory, reports, accounts, mobile, admin, booking, calendar) carries its own identical private helper for building form-field dictionaries from name/value pairs. Any fix or change has to be made seven times. Keep one shared copy that all the test classes use, with no change in how the tests read.

Right now each test class, DirectoryTests among them, declares a private static F(params string[] kv). It walks the array two at a time and puts kv[i] → kv[i + 1] into a new Dictionary<string, string>. The copies are byte-for-byte identical, so this is pure duplication. The tests already share the Site fixture through their constructors. That makes Site the natural home for one public static F, documented as building form fields from name/value pairs.

To keep the existing F(...) calls compiling without editing each one, every test file gets a using static Site import rather than calls rewritten as Site.F(...). The behaviour stays exactly as it is. An odd-length array still throws when the last value is read, and a repeated name still keeps its last value. No new test is needed. The existing suites compiling and passing is the check, and any class not converted yet will probably need the same import.